After loading a log, ticking a channel in the channel list plots it, but the min/max readout for that channel does not show the channel's values across the whole log. Ticking a channel should update that readout immediately, so users can see its range without any further action.

In the main form's item-check handling, a checked channel goes through PlotChannel(e.Index), and an unchecked one is removed with graphDrawer.RemoveCurve. Nothing then refreshes the min/max display. So after a fresh load, ticking the first channel leaves channelValues2 without the range for that channel. The simplest fix is to call the existing UpdateMinMax() after the plot-or-remove branch. That way ticking and unticking both recompute it, and I don't need a second code path that only updates on checks. I still need to check that UpdateMinMax copes with no channels being checked after an untick, and that its range covers the whole log and not just a visible window.

The test resets settings, opens a log "Talva R1" with three samples whose RPM is 3000, 12480 and 9000, selects the ENGINE_RPM row, and raises a space keypress to toggle the check. It then asserts that channelValues2's MaxValue reads "12480". The peak sits in the middle sample, not at either end, so a max taken from the first or last sample would fail.